In the graphic container view models, local variables have vague names like `val`, `obj` and `child3`. This makes the script-driven layout and child-creation code harder to read and review. Rename them to say what they hold, with no change in behavior.

In `ArrangeLayout`, the script is cast to `IScriptTable` and kept in a local called `val`. It is checked for a "Relayout" key and then invoked. In `CreateChildObject`, the view model the factory returns is called `obj`, gets its `Parent` set, is inserted into `Children` at the given index and is returned. Another view model stores the first entry of `GraphicObjectViewModels` in `child3` before passing it to the script's "arrangeObject". None of these names tell the reader what the value is, and `child3` even hints at a numbered series that does not exist. I'll rename them to `script`, `child` and `firstChild`.

This is a naming-only change. The casts, null check, key lookup, invoke arguments, parent assignment and insertion index stay exactly as they are. The existing note that the index must lie within 0..Children.Count still applies as written. No new test is needed. The existing layout and child-creation tests should pass unchanged, and a build is enough to confirm there are no missed references or name clashes in those scopes.